Several test classes that drive the main window each repeat the same setup and teardown: a fresh trial, a new frmMain shown as Program.Main shows it, then trial cleanup and disposal. The copies have already started to differ. All of these tests should share a single setup and teardown.

AnalysisTests, SketchingTests, OptionsTests and StartTests each build the same fixture in their own constructor. They set Program.trial from StartTests.NewTrial(false), create frmMain, assign Program.fMainForm, call Show and pump DoEvents. Each Dispose clears the trial's registry info and disposes the form. The copies have already drifted. AnalysisTests checks IsDisposed before disposing, while SketchingTests and OptionsTests do not. I'll move the StartTests fixture into an abstract base class with a protected main field, so every class gets the guarded disposal. I prefer a base class over an xUnit class fixture, because each test needs a fresh window and trial, and the collections "frmMain" and "Options" stay as they are on the subclasses.

AnalysisTests then only needs to inherit from the base and drop its own fields, constructor and Dispose. It keeps using main, which is now inherited. OptionsTests is the tricky case. It must read its saved settings before the window exists, so that capture becomes a field initializer, which runs before the base constructor. Its Dispose has to be an override that restores the registry and reloads the settings before calling base.Dispose. The existing tests should keep passing unchanged. That shows the shared fixture behaves the same as the copies did.